Two routines in the zither sheet module still throw NotImplementedException, so two common actions crash. When the zither sheet view opens, its scroll bars, labels, check boxes and option buttons are not filled from the stored settings. When the note sheet draws a piece whose lines use the open time signature (1/1), no per-measure time signature is worked out and there is nowhere to draw the changes. The sheet controls should show the current global settings. In open lines, each measure's actual signature should be derived from its content and drawn where it changes.

Right now `ZitherBlattEinstellungenSetzen` and `TaktartOffenBerechnen` only throw NotImplementedException. Any path that opens the zither sheet settings or draws a note sheet with open-time lines stops there. I need real bodies for both. I am leaving the surrounding module alone, apart from one small clamping helper and one helper that turns a length into a time signature.

For the settings I invert the mapping that the control handlers use. The margin scroll bars run backwards, so the value is Minimum + Maximum − setting. Note spacing and note height use the same reversal but in tenths of a millimetre, and their labels are formatted "0.0". The instrument bar uses Maximum + 1 − InstrumentNummer. Its label shows the name lines when `InstrumentNummerVorhanden` reports the instrument, and otherwise shows a translated "missing" text. The reference string shows "Aut" when it is 0, or the note name in the German or the other notation. A stored value could fall outside a bar's range, and assigning that to ScrollBar.Value throws, so every value goes through a clamp to Minimum..Maximum.

Several globals are packed codes, and I map them onto the controls one by one. AkkordBeiPausen covers two check boxes: 0 is off, 1 is with beat 1, 2 is without. SchlagWahl uses 1 for the first beat only and 3 for beats 1 and 3. AkkordWahl 0..4 selects one of the five option buttons. AbwechselndeNotenFarbenAktiv holds bit 1 for correction colours and bit 2 for black lines. Setting `.Checked` and `.Value` fires the change handlers. I expect those handlers to do nothing while ZitherBlattAktiv is False, so this routine must only be called in that state. I still need to confirm that every handler involved really checks that flag before it writes globals or sets DatenGeändert.

For the open time signature I walk the entries in `Sort` order and skip deleted ones, where column 1 is below 1. I count measures by bar lines: an entry with column 5 = 0 and column 4 = 103 closes the measure it ends. I keep a sum for each voice and use the longer one. Rests count toward both voices unless column 9 pins them to one. Marked triplets count with their real length from `NotenBildTriolen`. A length is turned into a time signature on a whole-note-equals-32 scale. If it is a multiple of 8 it becomes quarters, so 8 gives 14 and 32 gives 44. Otherwise a multiple of 4 becomes eighths, so 12 gives 38. Anything else gives 0, meaning undetermined. I use these rules instead of trusting the line's Taktart because the whole point of 1/1 is that the line has no fixed time signature.

Then come the edge cases. An empty or undetermined measure inherits the signature before it, and measures at the start take the first known one. If nothing is known at all I default to 44. Entries in lines with a fixed time signature simply keep Taktart(zeile). `Sort(pNotenBildMax + 1)` is probably read after the last entry, so I fill index 0 and pNotenBildMax + 1 with the last signature to keep that read harmless. I clear both arrays first and exit when pNotenBildMax < 1. The drawing position goes at NotenAnfangX − 22 when the first entry sits in an open line or when a changed measure starts a new line. When a changed measure starts in the same line, the position is stored on the bar line and placed halfway between it and the next entry. The signature drawn there is the following entry's.

For tests I would cover a few cases. One is an open line mixing a 24-length and a 32-length measure, which should give 34 then 44 and one position mid-bar. Another is a measure with 12 units, which should give 38. I would also test a leading empty measure, which should inherit, and a triplet group to confirm its real length counts. On the settings side, an out-of-range margin should clamp rather than throw, and each AkkordWahl or bit combination should check exactly the matching controls.